The multi-language module still lives under the old Belvotra.IxveLin namespace and uses IxveLin's common helpers, while the rest of the product now sits under Belvotra.PackMage. It should join that namespace and work with the PackMage common library. Its saved-file hash check must keep behaving as before. The path to MultiLanguage.xml should also be built correctly whether or not the config directory ends with a separator.

Today this class imports Belvotra.IxveLin.Common and the IxveLin service reference and declares itself in Belvotra.IxveLin.MultiLanguage. It builds _path by gluing EprConfig.CfgDir to a hard-coded backslash and "MultiLanguage.xml". When it saves, it writes the document and stores ("F" + file hash).ToMD5() under "XML"/"Name". When it loads, it compares that stored value and deletes the file on a mismatch. The file hash comes from an MD5FileEncrypt extension call on the path string. I want the module in Belvotra.PackMage.MultiLanguage and on PackMage.Common. The file-hash helper there is probably meant to be called as the static Suppose.MD5FileEncrypt(path), which is how the new tests call it. The extension form may not resolve, or may be ambiguous, once both common libraries are visible somewhere in the solution. ToMD5 keeps its extension form. Path.Combine replaces the manual concatenation so a trailing separator on CfgDir doesn't produce a doubled one.

The same rename has to reach ChooseLanguage and MulLanguageWcfClient in this module, and any callers still referring to the old namespace need a look. The stored hash value must stay the same: "F" plus the file hash, then ToMD5. Otherwise every existing MultiLanguage.xml would fail the check and be deleted on first load. A test should save a file and record its hash, confirm the check passes and the file survives, then change the file's contents and confirm the check fails and the file is removed.